In the job wizard view model, the helpers that select the source and target connection in their combo boxes store the matched item in a local variable named after PST files. That name misleads anyone reading the code into thinking PST files are involved. The variable should be named for what it actually holds, a connection item, with no change in behaviour.

SelectConnection and SelectTargetConnection each search their combo box's Items for the ComboBoxItemConnectionModel whose ConnectionID equals the given Guid. Each takes FirstOrDefault and sets SelectedItem only when a match exists. The local holding that result is called itemPstFile, probably carried over from similar selection code elsewhere in the wizard. Nothing in either method deals with PST files, so the name points the reader the wrong way.

I'm renaming the local to connectionItem in both methods and touching nothing else. The lookup, the null check that leaves the selection alone when nothing matches, and the declared type ComboBoxItemModel all stay as they are. I could also fold the Where into FirstOrDefault or merge the two near-identical methods into one helper. Either would widen a pure naming fix into a refactor, so I'm leaving them. The variable is local to each method, so no other code refers to it and nothing else has to change. Since behaviour is identical, no new test is needed beyond the code still compiling.